The Android fragment files carry `using` directives that nothing in them references. These include SOLMETORLib helpers and utilities, `Droid.Utils.Helpers`, and `RetailApp.Utility`. They clutter the headers, draw IDE warnings and blur what each fragment really depends on. The imports should be pruned without changing behaviour.

The fragment pulls in `SOLMETORLib.Helpers`, `SOLMETORLib.Utils`, `Droid.Utils.Helpers` and `RetailApp.Utility`, probably for code that has since moved or gone. What it still uses seems to come from the Droid `CustomControl`, `Fragments.Base`, `Helpers`, `Models` and `Utils` namespaces, plus `Interface` and Unity. I am dropping only the four unused directives. I am not reorganising the block, and the `EFragmentIdentifier` alias stays so that enum keeps resolving to the Droid.Utils type unambiguously.

The risk with pruning is twofold. An extension method or type may resolve only through a removed namespace, or a name may quietly bind to a different type. Fallout already shows in a sibling fragment, where `Models.ShelflocationDtls` has to become `RetailApp.Models.ShelflocationDtls`, and in the activity, where `CloseBagIconVisibility` gets a default for `isDownloadClosePolybagTriggered`. So I need the same cleanup across the other fragments and a full build to confirm nothing breaks. Behaviour shouldn't change, so the existing screens just need a smoke run rather than new tests.